The client-side query cache has several faults that show up in long-running services. A device allowed after startup is never found when looking up an IP component until the process restarts. The traffic counters for a component ignore traffic it receives and count only traffic it sends. Concurrent lookups of vendor or driver by MAC can throw. A duplicate row in the allowed-components table breaks loading. The heartbeat thread also stops the host from exiting. Allowed-component lookups should stay current, traffic should be counted in both directions, and lookups should be safe under concurrency.

Today the client builds `m_AllowedComponentsDictionary` once in `InitializeAllowedComponentsDictionary` and returns it from its property with no further checks. The table-changed handler already has cases that drop other cached state, such as `m_LastNetworkTraffics`, but it has no case for `EntityTypes.AllowedComponent`. So after a new allowed component is written and the clients are notified, the dictionary still holds the old set, and lookups like `GetIPComponent` keep returning null for the new device. The fix I prefer is to add an `AllowedComponent` case that sets the field to null, and to have the property getter rebuild it when it finds null. That keeps the rebuild lazy: it happens on the first read after a change, not on every notification, and it follows how the other cached fields are invalidated. Rebuilding eagerly inside the notification handler would put a database read on the notification path, which I want to avoid.

While in that builder, I notice `allowedComponentsDictionary.Add(key, entity)` throws if two rows share the same "IP-MAC" key. That one bad row would abort the whole build. I will assign through the indexer instead, so the last row for a key wins.

The two MAC caches, `m_KnownMACIPDriver` and `m_KnownMACComponentIdWithVendor`, are plain `Dictionary` objects filled on demand from lookup methods that several callers can reach at once. Two threads can both miss on the same MAC and both call `Add`, and the second call throws. Worse, concurrent writes to a `Dictionary` can corrupt it. I will switch both to `ConcurrentDictionary`. `ConcurrentDictionary` has no public `Add`, and a duplicate insert is harmless here because both threads compute the same value. So every `Add`, including the ones that record a null "not found" result, becomes an indexer assignment. Wrapping the methods in a lock would also work, but it would serialise lookups for no real gain.

The two traffic-counting methods each loop over NetworkTraffic rows. The outer filter matches only rows where the component is the source. The inner code, however, already checks the source match again and handles the other direction separately, which shows that received traffic was meant to be counted. I will widen the outer condition in both places to also accept rows where `DestinationIP` and `DestinationMAC` match the component. The inner branching stays as it is. Both methods share this pattern, so both need the same edit or their totals will disagree.

The heartbeat thread started next to `StartTimer` is a foreground thread. Its loop therefore keeps the process alive if the host exits without disposing the client. Setting `IsBackground` before `Start` fixes that and matches the equivalent change in the core client.

For tests, I want three checks. First, add an AllowedComponent after the cache is first used, then wait until `GetIPComponent` finds the new IP and MAC. Second, add a traffic row where the component is only the destination, and assert that the profile totals include it. Third, a duplicate allowed-component row or repeated MAC lookups should no longer throw.